When a document's profile has its destination decided later (Indeterminate), the batch review screen does not validate its fields the way it should. The Indeterminate check keys off the destination name matching a fixed mark. But these documents carry their real table name, for example one the archive has no type for. The review should check only the ARCH_DATE value for such documents, flag an invalid date, leave other fields alone and pop no message boxes.

In the review form's field validation, the Indeterminate branch runs only when rowData["DestinationName"] equals the literal "Indeterminate". The rows of an Indeterminate document hold its table name, such as "Unsorted", and not that mark. So the branch is skipped and the document probably falls through to the ordinary destination checks. Those checks may look the table up in the archive, fail because no type exists, and show a message box or set errors on fields like REFERENCE. The destination type on the document is what actually says "decide later", so I'll test document.DestinationType == DestinationType.Indeterminate instead of the name. I prefer that to adding more magic strings, because a name could legitimately be anything. The ARCH_DATE handling inside the branch can stay as it is.

The test writes a batch with DestinationType.Indeterminate and sets the destination name to "Unsorted". It gives the document two fields: ARCH_DATE with "not a date" and REFERENCE with "R1". It opens frmViewBatch in document view mode and, once idle with no other forms open, reads each gvwTableDetail row's column error on DefaultValue. It should pin down that no message boxes appear, and that the errors are exactly "Invalid date" for ARCH_DATE and empty for REFERENCE. That shows only the archive date is checked.